The orphaned-records verification has two problems. When a child table's parent itself has a parent, the check flags child rows whose direct parent exists but a higher ancestor is missing. It should report only children whose direct parent is absent. The fix step for orphaned records also always reports success, even when it logged exceptions partway through. That means HasFixedProblems never shows a partial failure. Users need accurate orphan reports and a truthful fix result.

Right now the checker walks up the parent chain from each relation and pushes every relation it visits onto relationStack, stopping when it hits a cycle. It then pops the stack and uses the last relation pushed, which is the highest ancestor reached, as clauseRelation. The IS NULL test is therefore placed on that ancestor's first parent column. The result is wrong: a child row with a valid direct parent gets flagged as orphaned because some grandparent is missing. The orphan definition we want is about the direct parent, so clauseRelation should just be the relation being checked.

I still want the stack for cycle detection while the parent tables are being joined. I only stop using it to pick the clause relation, and I'll trim its comment so it no longer claims the popped value gives the topmost relation. Whether the join built from the chain still needs every ancestor, or only matters now for the SQL string, deserves a look. I'll keep it as is so the change stays small. A test should use a three-level chain where the grandparent is missing but the parent exists, and assert the child is not reported. A second case with the direct parent missing should still be reported. A cyclic relation should still terminate.

FixOrphanedRecords currently swallows exceptions at two levels: per record inside the loop, and around the whole operation. It then returns true unconditionally. I'll track a result flag that starts true and set it to false in both catch blocks. Logging, the finally block that closes the connection, and the progress removal stay untouched, and the method returns the flag. The doc comment and the trailing comment need updating to match. A test should force one record fix to throw and assert that false comes back while the other records are still processed.